On the Apps page, an application from the version file is not reliably shown as installed or not installed. The page should offer Installed/Uninstall only when the registry key named by that application's "check" entry actually holds a version, and offer Download otherwise. Today the installed check cannot be trusted, so a user may be offered the wrong action for an app. It also needs test coverage: one application whose check key holds a version and one whose key is absent, both read from a version file loaded the way startup loads it.

The installed state comes from IsAppLocalInstalled, which reads the version under the application's check key through GetAppLocalVersion and compares the result with null using !=. That comparison goes through whatever equality operator the version type defines, not a plain reference test. I suspect that operator does not treat a missing version the way the method assumes, so the answer the Apps page gets is unreliable. Casting the result to object before comparing forces a true null check, so the method says exactly whether a version was found. I prefer this to changing the version type's operators, because other callers probably rely on them, and I need to look at those callers before touching anything there.

The existing tests build a version.json in a temporary folder, point VersionFileUrl at it and call UpdateServerManager.Setup, which follows the path App_onStartup takes. That file has only "reader" and "urls" sections today. I will add an "application" section with two entries, IN and OUT, both at version 2.0.0 with filesize 0 and type 0. IN checks HKEY_CURRENT_USER\Software\dpcc.Tests\IN and OUT checks the matching OUT key. The JSON needs doubled escaping for the backslashes inside the C# string. I will put the test root in a constant named AppKey so the new test and the cleanup use the same path.

The new test loads the version file and creates AppKey\IN with a VERSION value of 1.5.0. It then fetches both applications through GetServerObject with ObjectType.Application and asserts that IN reports installed and OUT does not. OUT's key is never created, so the test covers the missing-key case, which is the one a broken null check would get wrong. The installed version being lower than the offered one does not matter here. Cleanup already deletes the VersionFileUrl and reader-access values, and it must now also delete the whole AppKey tree, with throwOnMissingSubKey set to false, so a leftover IN key cannot affect a later run.